When an OBJ file's object or group name itself contains the letter "o" or "g" followed by a space, the importer mangles it. For example, "o foo bar" becomes "fobar". Names should come through intact, minus only the leading keyword, so objects and groups keep their real names.

In the parsing loop, once arrSplitLine[0] is "o" or "g", the code gets the name by calling sLine.Replace("o ", "") or sLine.Replace("g ", ""). Replace removes every match in the line, not just the keyword prefix. So "o foo bar" becomes "fobar" and "g big box" becomes "bibox". For groups, the whitespace-to-underscore regex then runs on the corrupted text. The fix is to strip only the first two characters, the keyword and its separator, with Substring(2). The name after it is left untouched, and the group path still goes through the same regex.

Some edge cases still need a look. A bare "o" or "g" line with no name would make Substring(2) throw where Replace did not. I need to check how sLine is trimmed and split before this point, to know whether that can happen or whether a tab separator is possible. Tests should confirm that "o foo bar" yields the object "foo bar" and that "g big box" yields a group ending in "big_box".